When a request page is finished, it currently removes itself from the navigation stack before EmployeeRequests is pushed. Removing the page that is showing right now can break the transition. Each request page should open the request list first, then drop itself, so that Back still skips the finished request.

In ReturnToRequestPage, once the first TextChanged fire has been skipped, the page calls Navigation.RemovePage(this) and then awaits PushAsync(new EmployeeRequests()). That means it pulls itself out of the stack while it is still the visible page, and then pushes from a Navigation it no longer belongs to. In Xamarin.Forms, RemovePage is probably meant for pages that are not on top, so this order is fragile. The cleaner order is to await the push so the list becomes the top page, then remove this page, which now sits underneath. Back from EmployeeRequests still skips the finished request. I also want to keep the firstTimeRequest guard and where it is reset exactly as they are.

The same pattern shows up in several request pages, so I'm changing them all the same way. The doc comments now say "once" EmployeeRequests is pushed instead of "before". I'm also dropping usings that are no longer used. A test should check that, after the second text change, EmployeeRequests is on top, this page is gone from NavigationStack, and the first fire does nothing.